Asking for a unique task sheet name gives wrong results. When "Tasks" and "Tasks 1" both exist, it returns "Tasks 1 2" rather than "Tasks 2". A long root can come back longer than Excel's 31-character limit. Names should be the root plus the next counter and always fit Excel.

Today GetUniqueTaskSheetName strips the disallowed characters and then loops while SheetNameExists. On each pass it appends " " plus the counter to sheetNameRoot itself, so suffixes pile up: "Tasks" becomes "Tasks 1" and then "Tasks 1 2". Nothing caps the length, so a 40-character root is returned whole. The loop in the worksheet-creation routine has the same fault. It truncates and modifies str on each pass against app.ActiveWorkbook, so it probably builds each suffix on the previous, already-suffixed candidate.

I keep the cleaned root fixed and build each candidate fresh from it. In GetUniqueTaskSheetName the first candidate is the root cut to 31 characters. Each later candidate is the root cut to leave room for " " plus i, then that suffix. I recompute the suffix length on every pass, so a counter of 10 or more still fits, and Math.Min covers roots shorter than the cut. In the other loop I save the root and reset str to it at the start of each pass. A test should pin "Tasks 2" when "Tasks" and "Tasks 1" exist, and a 40-character root coming back as its first 31 characters.